The shared system-table code still uses the old CYRIBEX naming. Its partial class, its imported write-index module, and the common item types for search, output and write entries all carry that prefix. The project is moving these shared pieces to the NSD naming, so this file has to follow the rest of the partial class. If it doesn't, its parts no longer join the same class and its column tables stop resolving the helper types. The sales-detail tables here (kagu write, kashi search/output/write, gyousai search) should keep their current columns, order and formats under the new names.

This file adds several nested tables to the partial class CYRIBEXSystemTable. It imports Menu.CYRIBEXSystemTableWrite, and every table except the gyousai search is built the same way: a While loop over a Select Case. Each pass fills an Arg array, grows the array with ReDim Preserve, and wraps Arg in one of the shared item types. Those types are CYRIBEXWrite_ItemName, CYRIBEXSearch_ItemName with its CYRIBEXDispListStyle, and CYRIBEXOut_ItemName. The output rows also pass the CYRIBEX_OutItemRunStyle enum. The goods-number column in the kashi output table attaches a lookup built from CYRIBEXOut_ItemName_ValueInfo, CYRIBEX_OutItemValueStyle.Value_GetLinkData and CYRIBEXOut_ItemName_ValueEntry.

The need comes from the other parts of the same partial class, which are switching to NSDSystemTable and to the NSD-prefixed helper types. A partial class only merges when every declaration uses the same name. If this file stays on CYRIBEXSystemTable, its tables drop out of the merged class, and its references to the old helper names point at types that are being renamed. So I rename the outer class and the import to Menu.NSDSystemTableWrite. I also move every use of a shared type to its NSD name: the item-name classes, NSDDispListStyle, NSD_OutItemRunStyle, NSD_OutItemValueStyle, NSDOut_ItemName_ValueInfo, NSDOut_ItemName_ValueEntry and NSDOut_ItemNameInfo. The comment that names the Out item constructor gets the new name too.

I keep the scope to what the shared rename needs. The table classes specific to this file, such as CYRIBEXWrite_Uriage_Meisai_Kagu_InfoInfo, CYRIBEXSearch_Uriage_Meisai_Kashi_Info and the kashi Out/Write classes, keep their names. Renaming them would ripple into every caller, which is a separate step. The exception is the gyousai search class: it is a Partial class, so its name has to match whichever other part declares it. I rename it to NSDSearch_Uriage_Meisai_Gyousai_Info and drop its Item field here. The field is probably declared in the other part, and two declarations would collide; that other part still needs a look to confirm it exists and has the right type. Many qualified references keep the CYRIBEXSystemTable qualifier, for example CYRIBEXSystemTable.NSDWrite_ItemName and CYRIBEXSystemTable.TableNo.Tbl_GoodsCommonInfo. I need to check what that qualifier resolves to once the class itself is renamed, because it may no longer point at this class.

The data must not move. The comments insist that case numbers stay continuous, because the first gap hits Case Else and ends the list. I change only type names inside each Arg, never the values or the order. That leaves the 23 kagu write entries, 19 kashi search entries, 29 kashi output entries (upper bound 28) and 28 kashi write entries as they were. The formats stay the same too: "@" for text, "yyyy/MM/dd" with "yyyy/m/d" for dates, and case 28 remains the only output entry whose last argument is False. The single shared Style_All value in the kashi search table stays as well.

Other parts of the class are changing alongside this one. The goods type C tables, the sports goods search and the customer kashi write class all get the same prefix swap, including their NSD_SearchIndexNo enums. The write-index enums referenced through Menu.NSDSystemTableWrite, such as NSD_CustomerKashiInfo_TextIndex, have to exist under those names, or the import breaks. Callers that used the old outer class name will need updating as well.

A test should build each table and pin down the item counts and upper bounds above. It should check that Items(2) in the kashi output table carries a ValueInfo with Value_GetLinkData, one ValueEntry and the Tbl_GoodsCommonInfo link, while the other columns do not get that lookup. It should also check that ColNo and the DispName fallback to OutName still apply. Finally, it should confirm that the gyousai search class exposes a single Item field of the NSD search item type.